During installation the screen reader announces the same milestone several times, saying "10 per cent" over and over before moving on. Each ten-per-cent step should be spoken exactly once, because repeated announcements interrupt the user and make progress harder to follow.

The progress callback turns the fraction into thousandths and nudges the bar whenever that value changes. Judging by the comment above `lastReported`, that happens roughly every thousandth. It then works out `percent = thousandths / 10` and speaks whenever `percent % 10 == 0 && percent > 0`. Integer division maps ten consecutive thousandths to the same percent: 100 through 109 all give 10. So every thousandth step inside that band passes the test, and `Say` fires up to ten times for one milestone.

I'll add a `lastSpoken` counter next to `lastReported`. It starts at 0 and replaces the `> 0` check with `> lastSpoken`, and I update it before calling `Say`. Starting at 0 keeps the existing rule that 0 per cent is never spoken. The callback appears to marshal back to the form, so the captured local is probably only touched on one thread, though I should confirm that. A test should feed fractions 0.100 through 0.109 and expect a single announcement, then 0.2 and expect a second one.